The script that builds the game UI keeps its name-to-button lookup under a long, descriptive field name. The character scripts that cut and drive the ragdoll are moving to short, terse names for their own name-to-object lookups, and the UI script should match. This is a naming change only. The dictionary should be filled from the same button arrays, wired to the same handlers, and used the same way when the last level finishes. Nothing a player sees or does should change: every button, every click handler and every failure mode should stay exactly as it is now.

Right now `GameUI` holds a private `Dictionary<string, Button>` called `buttonByName`. At startup it loops over `MainButtons`, `PauseButtons`, `PauseCommunityButtons`, `PauseCommunityButtonsLog`, `FinishButtons`, `FinishButtonsPlayGame` and `FinishButtonsCommunity`, calling `Add` with each button's name. It then looks up keys such as "Pause", "RestartEditor", "NextPG", "ExitFComm" and "DeleteCommLog" and attaches `Pause`, `Resume`, `Restart`, `Edit`, `Exit`, `NextLev` and `Delete` as listeners. The same dictionary is used in the finish path. When the index after the current level in `SelectLevel.LevelName` equals `Count`, it hides "NextPG" and moves "ExitPG" to the position of "NextPG".

Nothing here is broken. The goal is consistency. In `cutting` the skin, hinge and bone lookups are being renamed to `sk`, `j` and `b`, and in `hel_contr` the spring lookup becomes `j`. I want the UI lookup to follow the same short style, so I am renaming `buttonByName` to `b`. The dictionary's type, its initializer and the summary comment above it stay as they are. The comment is about how the dictionary is filled and how it fails, not about its name, so it still holds.

I could wrap the lookups in a small helper, or switch to `TryGetValue` so a missing key is reported more clearly. I am not doing either. Both would change behaviour. The comment says a duplicate name makes `Dictionary.Add` throw and a missing name makes the indexer throw, and this task is meant to keep exactly that. A plain rename of every reference keeps the order of additions, the order of listener wiring and the exceptions all the same.

There are a few things to check before and after. A one-letter name like `b` is easy to shadow, so I need to go through the whole class for any local, parameter or other member already called `b`. The loop variable is `bm`, so the loops themselves are fine. Other methods I am not touching still need a look. The field is a private `Dictionary`, which Unity does not serialize, so renaming it should not lose any Inspector data. I should still confirm that nothing reaches the field by name through reflection or string lookups elsewhere. I also have to catch every use, including the three in the finish block, so no stale `buttonByName` reference stops the build.

The other scripts are being renamed in the same way. In `cutting`, the loop variables there become `go`. In `hel_contr`, the loop variable becomes `sj`, which is the same name as the existing private `SpringJoint2D[] sj` field. Inside that loop the local hides the field. That compiles, but I should make sure nothing in that loop means the array. None of this touches the UI script except that it sets the naming style I am matching.

A test should confirm that behaviour did not move. After `Start`, every named button should still carry the same listener as before. For example, "NextPG" should call `NextLev`, "DeleteCommLog" should call `Delete`, and the editor and community variants should call `Restart` and `Exit`. A scene with two buttons of the same name should still throw on `Add`, and a missing expected name should still throw on lookup. Finishing the last level in the list should still hide "NextPG" and move "ExitPG" to its position, while any earlier level should leave both as they are.